The project event-log view model no longer builds against the current event-log and automation types. The entry-type enum it compares against has been renamed, along with its automation members. The automation detail objects now expose their trigger and action as plain integers. The "nothing set" value of the trigger and action enums has also changed name. The view model should compile again and keep showing exactly the same document names, "other documents" captions, task, action and trigger text, and Go-to-documents availability for every kind of log entry.

Every property in this view model branches on `entry.EntryType`. It compares against `EventLogTypes.AutomationDocumentEvent`, `EventLogTypes.AutomationTMEvent` and `EventLogTypes.DocumentImportProblem`. It then casts `entry.GetDetails()` to the matching details class. The Task, Action and Trigger captions also compare `detail.TriggerType` and `detail.ActionType` against `AutomatedActionTriggers.None` and `AutomatedActionTypes.None`. The entry-type enum is now `EventLogEntryType`, and its two automation members end in "Details" instead of "Event". `DocumentImportProblem` keeps its name. The zero member of the two automation enums is now `Unknown`, not `None`. The detail classes hold TriggerType and ActionType as int. The old comparisons either fail to compile or compare an int to an enum, which C# rejects without a cast.

The fix I want is a straight rename. The behaviour must stay as it is. Every `EventLogTypes.AutomationDocumentEvent` becomes `EventLogEntryType.AutomationDocumentDetails`, and every `AutomationTMEvent` becomes `AutomationTMDetails`. For the int fields I cast the enum to int at the comparison: `detail.TriggerType != (int)AutomatedActionTriggers.Unknown`. I could instead cast the int field to the enum. Casting the constant keeps the field as it is and makes clear that the stored value is a raw number. That matters because the display code already casts `detail.ActionType` and `detail.TriggerType` to the ProjectTemplate enums to get `LocalizedName()`. An int casts to those enums just as an enum did, so those lines need no change. I also reword the comment about an empty trigger to say Unknown, which it describes as 0.

Some edge cases need care. The comment on the first-document getter warns that a mismatch between EntryType and the details object throws InvalidCastException. Because the renamed members must pair with the same details classes as before, I keep each pairing exactly as it is. The "more than one item" threshold must stay the same in OtherDocuments, OtherDocNames and the visibility getter, or the caption and the list drift apart. Import-problem entries still always get the Task caption, even though their Trigger stays empty. `goToDocumentsCanExecute` still returns true only for entries that are neither automation kind. I only rename its operands.

The ProjectTemplate enums still need to share numeric values with the log's trigger and action enums. That is probably still the case, but it is worth a look at both definitions, since the localized names depend on it. The renamed `Unknown` also has to be the value the log writes for "not automated". Otherwise captions would appear where none did before.

Other code that reads `EntryType` or the trigger and action fields, such as filters, exporters or other log views, probably needs the same rename. A search for `EventLogTypes` and for `AutomatedActionTriggers.None` across the solution should find those. The sibling renames elsewhere, such as the GUI refresh categories and the translation states, follow the same pattern but belong to their own files.

A test should build one entry of each kind: automation document, automation TM and import problem. It should check the first-document text, the other-documents caption, the visibility flag and the list for one and for several items. It should check that the Task and Trigger text is empty when the trigger is zero and filled when it is not. It should check that the Action text is empty when ActionType is zero. It should also confirm that Go to documents is enabled only for non-automation entries.